The forms each check the transfer direction with different DirectionType names: exp/imp here; Export/Import, toAD/fromAD, LocalToShare/ShareToLocal and ADtoFile/FileToAD elsewhere. These do not match one set of direction names, so the share compress/import-all checkbox can misbehave or fail to build. Every form should recognise export and import directions the same way.

Right now chkCompressShare_CheckedChanged uses DirectionType.exp to decide whether the box means compression, and DirectionType.imp to decide whether it means "import all files in folder". The inner export check repeats the outer one, and the two blocks are separate ifs, so a direction matching neither prefix changes nothing. I keep that structure and only move the prefixes to DirectionType.export and DirectionType.import. That matches what the other forms are switching to, where the Exchange Online variants become exportEO and importEO. I am not adding a shared helper: most handlers compare Direction against the enum's string form inline, and a straight rename keeps the behaviour easy to check. The tempDataFileShare field declaration also goes. The import swap comment still refers to it, so I need to confirm the handler still compiles, probably because the name resolves somewhere else.

There are edge cases. StartsWith is case-sensitive, so stored Direction values have to use the lowercase names, and I still need to check how older configs are loaded. Also, "export" is a prefix of "exportEO", so an exportEO direction probably takes the compression branch here. A test should toggle the box with Direction "export" and confirm Compress follows it, then with "import" and confirm ImportAllFilesInFolder follows it.